The JSON parsing and serialization code in the Client.Data classes uses a generic local named jSONWrapper. The name says nothing about what the object holds, so the code is harder to read. Each variable should carry a name that tells what it contains, and behaviour must not change.

In ParseListFromJSON, the code creates an empty JSONWrapper and fills it by calling json.Get(name, ref jSONWrapper). It then loops over every Unit.Type value and reads the amount for each one with jSONWrapper.GetInt(type.ToString(), 0). The variable is a nested object keyed by unit type name, so I will call it byType. With that name, the GetInt lookup shows plainly that amounts are read per type. The ConvertToJSON methods in the other two Client.Data classes build an outgoing object, and there the plain name json fits.

Both changes are only renames. No logic, key strings or default values move, and the default of 0 for a missing type stays. In ParseListFromJSON the parameter is already named json, so byType also avoids a clash. I will rename every use of each local, the ref argument included. Existing tests should still pass. A useful check is that ParseListFromJSON returns the same amounts before and after the rename, including 0 for a type that is not present.